The file that plants inventory items as ghosted soil imports namespaces it never uses: Objects.Appliances, Objects.RabbitHoles and UI.Hud.HintArrow. Across the project, dead imports like these clutter the files and tie them to unrelated namespaces. Only the namespaces each file actually uses should be imported.

In this component, the plant-from-inventory code uses gardening, food objects, interactions, UI and SimIFace types. The imports for Sims3.Gameplay.Objects.Appliances, Sims3.Gameplay.Objects.RabbitHoles and Sims3.UI.Hud.HintArrow appear to be leftovers. My plan is simply to drop those three using directives and leave the rest alone. I'm not folding or reordering the remaining imports, because that would make the change harder to review. Before removing each one, I still need to search the file for names that resolve only through it, such as an appliance type, a rabbit hole, or a hint-arrow helper. A removal that breaks resolution will show up at build time as an unresolved type.

Several other files get the same cleanup at the same time. There is one real behavioral addition elsewhere, a Locked value on the door state enum, and this file doesn't touch it. The change here doesn't need a behavioral test. What has to hold is that the project still compiles and that planting from inventory behaves as it did before.